Every XML converter that saves its output (planogram, promotions, products, categories, messages, pictures and others) repeats the same logic for replacing the final file with the freshly written ".tmp" file. It is duplicated more than a dozen times with small variations. The goal is one consistent replace-from-temp behaviour, so it is maintained in one place and every converter reports failures the same way.

Right now, after the serializer writes and closes the temp file, each converter checks File.Exists on filePath plus a backslash plus fileName. If the file exists, it calls SystemUtil.DeleteFile. Then, only when the return code is RetCodes.Ok, it calls File.Move to put the ".tmp" file in place. The path is built by hand each time, sometimes with @"\", sometimes "\\", sometimes SystemUtil.CharBackSlash. If File.Move throws, the outer catch handles it, so a failure in the move shows up as an exception rather than as a return code. Because the same sequence is copied everywhere, a fix to the delete-then-move step would have to be made in every converter.

I am replacing each copy with one call: SystemUtil.RenameFile(filePath, fileName, fileName + ".tmp", true). The final boolean probably means "overwrite the target if it exists". I assign the result to the existing return-code variable so callers see the outcome as before. RenameFile needs a look to confirm three things:
- it joins the path the same way the old code did;
- it leaves the target untouched when the delete fails;
- it returns a RetCodes value instead of throwing.

Converters outside this set that still use the old pattern should get the same call. A test should cover three cases: the target is absent, the target exists and is replaced, and the delete fails, which should leave the ".tmp" file in place and return a non-Ok code.